The computed value attr[172] adds two summed references, (197,563) and (150,1256). When (150,1256) has nothing to sum, the total is undefined even if (197,563) has values. The three observers of attr[172] (attr[57], attr[117] and attr[125]) then read a missing value. The total should still come out as a number in that case.

Right now attr[172] is an ExprAddDouble of two operands. The first is the ExprSum over (197,563, index 1), and it is wrapped in ExprMakeDefined. The second is the ExprSum over (150,1256, index 1), and it is passed in bare. The two sides are treated differently. The left side probably turns into a defined value, likely zero, when its sum is undefined. The right side can still carry an undefined result into the addition. If ExprAddDouble propagates undefined, the whole attribute is undefined whenever the second collection is empty or unset. That undefined value then spreads to the three expressions that read it.

The smallest fix follows the pattern already used for the left operand: wrap the right ExprSum in ExprMakeDefined as well. I considered changing ExprAddDouble's handling of undefined inputs, but that would affect every other expression that uses it. Decimals and the observer list stay the same. A test should cover three cases. First, (150,1256) is empty and (197,563) has values, so attr[172] should equal the left sum. Second, both are empty, so the result is defined. Third, both are populated, so the result is unchanged.